The app's code still sits under the old FendaRex.ChannelSmart namespace, though the product is now Elnovia. Every namespace and every reference to it, including the HomePageHub page, should use FendaRex.Elnovia. The build has to stay consistent, so no file can be left pointing at the old name.

HomePageHub is declared in FendaRex.ChannelSmart.Pages. It imports Services, Model, PageModels, Popups, Constants, HelperClasses and Helpers, all under the ChannelSmart root. A rename like this only works if it covers the whole project at once. If I move this file alone, its usings point at namespaces that no longer exist, or the other files lose sight of it. So I am changing every using directive and namespace declaration to FendaRex.Elnovia. I am not adding a global using or type aliases to bridge the old name, because that would keep the stale name alive.

The edge cases are the places that write the old name out in full. Examples are MessagingCenter.Subscribe<FendaRex.ChannelSmart.PageModels.ActivateAccountPageModel>, new FendaRex.ChannelSmart.Pages.LeftDrawerPage, the FendaRex.ChannelSmart.Constants.AppStrings calls in PhotoContestPage, and the BarDataEntry alias. XAML x:Class attributes and xmlns declarations probably need the same update, and so do project root-namespace settings, or the partial classes will not match up. A clean build of every project, with no leftover ChannelSmart string anywhere, is the check that matters.